In the colour classifier, the base luminance values for the sleeve and pad are hard-coded as rounded decimal literals (210.66667 and 70.333336). Nothing ties them to the colours they come from. They should be expressed in terms of their source colours, so that a change to a reference colour makes the mismatch obvious.

Right now the classifier has two paths, a range-check path and a nearest-distance path. Both set baseLum to 210.66667f for the sleeve (index 0) and 70.333336f for the pad (index 2). The glove gets the plain value 77. The comment above the first branch already says 210.67 is the mean of 250,242,140 and that the pad is the mean of 91,65,55. The literals are those means written out by hand, and the four copies could drift apart if anyone edits a reference colour. I'll write each one as the channel sum divided by 3f. That keeps the source colour visible and gives the same float without the hand rounding.

Other parts of the project are being tidied the same way: one attribute index becomes an enum cast, and some pose weights become literal numbers. I'm leaving the glove's 77 as it is, since it is already exact. Channel thresholds and return indices stay the same. A test should check that each branch still returns the same index, and that baseLum equals the mean of its reference colour.